Several test classes each carry their own private copy of the helper that pumps the UI thread's message and dispatcher queues while waiting, along with the same synchronization-context setup. The copies have drifted: some pump the dispatcher and some do not, and their timeouts, sleep intervals and failure behaviour differ. The goal is one shared way of running the test thread as the program's UI thread, used the same way by every test.

In this file, WaitFor loops at most 200 times. Each pass runs Application.DoEvents and Program.PumpDispatcher, then sleeps 50 ms, which gives roughly 10 s, and the method returns the condition. Discover also sets a WindowsFormsSynchronizationContext inline, with a comment explaining why. Other test classes have near-copies of both. One asserts on timeout instead of returning a bool. One never pumps the dispatcher. One only sleeps. I'll move both pieces into a shared static class, UiThread, with UseUiContext and a WaitFor(condition, seconds = 10) that is deadline-based, pumps both queues, sleeps 20 ms and returns the condition. Each test file then imports it with using static, which keeps the call sites unchanged here.

The shared version returns a bool, so callers that relied on the old internal assert must now wrap the call in Assert.True. The file that never pumped the dispatcher will now pump it, which probably only helps. The context comment moves onto UseUiContext. Discovery here should still find the device within the default 10 s, and Discover keeps its assert. Afterwards I still need to check the remaining test files for leftover private copies.